Computing the shared font per language across the selected fields throws an index-out-of-range error when a selected field has fewer language entries than the language count being looped over. The check should simply skip those fields for that language instead of crashing.

The loop walks language indices i and, for each selected field, casts it to its concrete type: Feld_Bezeichnung, Skala, DBReportPro, LogView or Feld_Chart. It then compares that field's font for language i against _fonts[i], which holds the font shared by every field seen so far for that language, or null for none seen yet or a conflict. Nothing checks that field's own collection is long enough for index i. So a field with fewer languages configured than the loop bound makes Sprache[i] (or Schrift[i] for Feld_Chart) throw.

I'll add a bounds guard in each branch that continues when i is at or beyond the field's count. That way a field that doesn't cover language i simply doesn't take part in the font decision for that language, rather than counting as a conflict. Feld_Chart has to check Schrift.Count, not Sprache.Count, because that's the collection it indexes. A test should select fields with differing language counts and check both that nothing throws and that the shared font still comes out of the fields that do have that language.